The storage code, like several other places, depends on the compile-time regex source generator. That ties the build to a toolchain that supports it. The same path handling (collapsing repeated slashes, splitting off the last path segment) should build and behave identically without that generator.

Right now `MultipleSlashesRegex` and `LastPartOfPath` are `static partial` methods marked `[GeneratedRegex]`. Their bodies only exist if the regex source generator runs. Where it isn't available, the partial methods have no implementation and the build fails. My plan is to keep each method name and signature and back it with a `static readonly Regex` built once from the same pattern string. Call sites stay untouched, and the object is still created only once. Wrapping each declaration in conditional compilation would also work, but it doubles every pattern for no real gain.

The patterns stay exactly as they are: `/{2,}`, and `^(.*?\/)([^/]*)\/?$` with its two capture groups. Other files get the same treatment. In one of them the `de-DE` culture argument goes away, and that should not matter for `\|.*` or a dotted version number. I also need to check any other `GeneratedRegex` uses across the project.

Tests should cover three things:
- collapsing runs of slashes,
- splitting paths with and without a trailing slash,
- a path that has no slash at all, which should not match `LastPartOfPath`.